Two problems affect Azure snapshot handling. When VM tags are copied onto managed-disk snapshots, the tags are looked up by a VM name that may not match the VM resolved during connect, so tags can be missing. Expired restore point cleanup also ignores the snapshot sets the caller asked to skip, so protected restore points can be deleted. Both should respect the caller's intent.

In the snapshot path, `GetVMTags` receives `vmName` even though `vmInfo`, the VM record resolved earlier, is already being used for the resource group (`strHostedService`) and the disk checks. If the caller's `vmName` differs from `vmInfo.strName`, for example in form or case, the tag lookup probably targets the wrong VM or none at all. Taking both values from the same `vmInfo` makes the lookup consistent. I won't change how `vmName` is used elsewhere in that method without checking it first.

In expiry cleanup, `snapshotSetIDsToSkip` is reduced to bare GUIDs and handed to both snapshot deletion and `DeleteExpiredRestorePoints`. Restore point deletion compares the list against restore point ids, which are not those GUIDs, so its skip list never matches. Snapshot deletion should keep the GUID list. Restore point deletion should get the caller's original list, and the comment should explain why the two differ. I still need to confirm that the restore point ids carry the full set ID format. Tests should pin down two things: an expired restore point whose id is in the skip list survives, and the tags copied come from the VM that `vmInfo` resolves.